In the two places that look up a scene's SceneMain, the local array from scene.GetRootGameObjects() is called "objs" and its loop variable "obj". Those names are vague and hide the fact that only root objects are being scanned. They should say what they hold, with no change in behaviour.

DoStartScene waits for the end of the frame. It then walks the scene's root objects looking for one named "MainScript", fetches its SceneMain, calls StartScene and breaks. The other lookup goes through the same roots and returns the first SceneMain found with GetComponentInChildren. Both hold the array in "objs", which reads like any collection of objects. That matters here: the first method checks only the roots themselves, while the second searches each root's children too. Calling the array "roots" and the loop variable "root" makes that scope plain at each use.

This is a pure rename inside two method bodies, so I leave the logic alone. I do not merge the two lookups, although their matching strategies differ and they could share a helper; that would be a behaviour decision, not a naming one. Both variables are locals, so nothing outside these methods needs to change. A compile check and the existing scene-start flow are enough to confirm that nothing shifted.